The eMMC 4.50 partition-config class still refers to the old DataIO logger and driver-interface namespaces, and to a LumenX utilities namespace it no longer needs. Those assemblies have been renamed, so the class should compile against the new namespaces and logger types, consistent with the rest of the module.

Right now Emmc450Ecsd52_136_156PartitionConfigNoUserEnhancement imports DataIO.Logger and DataIO.Viper.DriverInterface.Driver. Its static Logger is declared as DAIOLogger and initialised from DAIOLogManager.GetCurrentClassLogger(). The logging and driver-interface code now lives under the AlbeRo namespaces, and the logger types are FENBENOLogger and FENBENOLogManager. That means this file will not build until it follows the rename. The sibling Emmc450 classes are getting the same using and Logger swap, so I'm doing it the same way here instead of adding aliases or a compatibility shim. The names are unusual, but the other files use them, so I'm matching those.

The file also imports DataIO.LumenX.Utilities. I'm removing that import rather than renaming it. I still need to confirm that nothing in this class depends on it, and a build will catch it if something does. Behaviour should not change: the logger is still static, per-class, and obtained the same way. A full compile of the module is the main check. A quick run that confirms log output still appears under this class's name would cover the rest.